A set-gathering test term fails outright when one of its child tests is not an InfoTest, for example a binary test. Child evaluation throws a cast exception and the whole set is lost. A mixed list should still evaluate, with only the InfoTest children giving the set its values.

Right now the set's Eval loops over Tests and hard-casts each child's Eval result to InfoTestResult. Any other result type, such as the result of a BinaryTestOfUInt64, throws InvalidCastException and ends the evaluation. The comment there already says any kind of form can appear in the list, so the cast is the bug. I'll keep the result as a plain TestTermResult and add it to tlr.Results first, so every child's outcome stays recorded. Then I'll try `as InfoTestResult` and continue when it is null. The empty-StrDetectedValue check, which turns off addToTestSpec, then only applies to real info results. A non-info child neither adds a value nor turns that flag off.

I'll also correct the comment above the loop. For the test, I'll extend the existing "Set" gather by adding a UInt64 binary term next to the two InfoTests. The Average of 42.5 and Max of 43 must stay unchanged, which shows the extra child contributes nothing and does not break evaluation.